When the no-late-appointment-update product parameter is present, Connect can no longer apply any status update, including a cancellation for an appointment days in the future. Only updates that arrive once the appointment has started, or after the patient has checked in, should be refused.

At present `LateUpdateIsNotAllowed` returns true whenever the `VALVIVEXConnectionNoLateApptUpdate` parameter exists. It ignores the appointment, so every incoming change counts as late. The method already receives `appt`, which makes a real lateness check easy. I'll keep the parameter as the on/off switch and still ignore its value. When it is present, an update counts as late if `appt.StartDateTime <= DateTime.Now` or `appt.CheckinDateTimeNull.HasValue`. An appointment starting exactly now counts as late, and a check-in before the start time also blocks the update. I'll update the summary comment to match.

Callers such as `SetLocalAppointmentStatusIfNeeded` probably rely on this method, so their behaviour should follow without further edits, but I still need to check them. The test should create the parameter and two appointments, one two days ahead and one two days back, and send a cancel to each. The upcoming one must end up with the cancelled status and the past one must not.